The popup code loads sprites through the untyped Resources.Load call with a cast, and it wraps sort comparers in explicit Comparison construction. This is verbose and inconsistent across popups. The goal is to tidy these calls to the idiomatic typed form while keeping behaviour the same.

In RingPopupController, the bag sprite is loaded with Resources.Load("box", typeof(Sprite)) and a direct cast. In JuicePopup, the same untyped load is paired with "as Sprite". Sort builds a new System.Comparison<Transform> around an anonymous delegate. None of this is wrong, but it is noisy, and the two cast styles differ: a direct cast would throw on a non-Sprite object, while "as" yields null. Using the generic Resources.Load<Sprite> in every case gives one readable form. For a missing asset it still returns null, just as before. For Sort, List.Sort takes the anonymous delegate directly, because it converts implicitly to Comparison<T>.

The comparison logic and the string ordering comment stay the same, so "10" still sorts before "2". That ordering is not in scope here. The asset paths, including the odd spaces in "lv3_ kettle_2" and the other JuicePopup names, must be kept exactly, or the loads will come back null. A quick check is enough: the ring popup shows the box sprite after five placements, the juice sequence swaps sprites at the same points, and the child order from Sort is unchanged.